Duck broiler treatment activities still identify their plugin through the old `PluginConst.ProductionsCore` value, so they are recorded under a different plugin identity than the rest of the production activities. Treatments should use the current productions plugin identifier, so their records and UI routing stay consistent with other activities.

The duck broiler treatment manager's constructor sets both `PluginType` and `UiPluginType` to `PluginConst.ProductionsCore`. That constant is the only reason the file pulls in `MILEZO.MOB.Common.Const`. The duck move manager does the same and is being switched at the same time. Local change lookups filter on `PluginType` together with `ResourceType` ("duck/treatments"), so every duck activity should carry the same productions identifier. I am changing both assignments to `AppPlugin.PRODUCTIONS`. I am not adding a treatment-specific value, because the sibling activities use the shared one.

With that, the `Common.Const` using is dead. The `Masterdata.Feeds` using looks unused here as well, so I am dropping both. Change records already stored under the old plugin string probably will not match the new filter. I still need to check how that migrates. A test should confirm that a new treatment's `PluginType` and `UiPluginType` equal `AppPlugin.PRODUCTIONS`, and that its pending changes are found again.